Calling ToXml with includeState false on the GAM API business-component classes builds a fresh XmlSerializer with attribute overrides every time. Repeated serialization should reuse one serializer per type and namespace, so that assemblies and memory do not keep piling up.

Today ToXml, when includeState is false, fills an XmlAttributeOverrides that ignores gxTpr_Mode, gxTpr_Initialized and the _Z members. It then calls the XmlSerializer constructor that takes overrides, extra types, root and namespace. The framework caches only the simple constructors, so this one probably generates and loads a new serialization assembly on every call. Those assemblies can't be unloaded, so a long-running service leaks. The override set is fixed for a given type, which means the only things that vary are this.GetType() and sNameSpace.

So I'll keep a static Hashtable.Synchronized keyed on Tuple.Create(type, namespace) and build the serializer only on a miss. Because each class has its own static, a type that inherits the field would still be covered by GetType() in the key. Two threads can race and both build a serializer, but the later write just replaces the earlier one, which is harmless. The includeState true branch already uses a cached constructor and doesn't change. The same change is needed in every sibling class with this pattern. A test should call ToXml twice with the same namespace and get identical XML. It should also check that a different namespace gives its own serializer.